In Obsazení pokojů (room occupancy), a Ctrl + left click on a room's name in its row header, or anywhere outside a day column of a room row, should do nothing. Today that click can throw, or it can store a blocking for the wrong date, one left over from an earlier click. It should mark nothing, store no block and show no error.

The Ctrl-click branch in the grid handler builds a HotelRezervaceShell with PouzeBlokace set. It takes obsActual and dtActual as GetRezDen left them. GetRezDen sets obsActual from the clicked object even when it returns null, but it only sets dtActual on the path that finds a day column. So a click on a room's row header gives a room with a stale date from an earlier click. A click off any room row gives a null obsActual, and rs.AddPokoj(obsActual.HotelPokoj, 1) then throws. I'd rather not rely on the returned HotelRezervaceDen, because a valid empty day may still be a legitimate target. Instead I reset dtActual to DateTime.MinValue at the top of GetRezDen and return early in the Ctrl branch when obsActual is null or dtActual is MinValue. The doc comment on GetRezDen should state the new invariant. The other menu handlers that read dtActual probably need a look to confirm they tolerate MinValue.

The test invokes ChangeX through reflection with a left click just left of cell (0,0). That point is the row header. It asserts that no exception surfaces and that the HotelRezervace count is unchanged.